The kind of message box a caller asks for is unclear. The enum used to choose it has generic Disabled/Enabled values plus several aliases. One alias, OkOnly, actually gives Yes/No buttons, which invites wrong dialogs. I want a clear choice with exactly two kinds: a box with only an OK button and a box with Yes/No buttons. Every caller, including the sign-up dialog's validation and duplicate-ID messages, should state plainly which one it shows.

Today `MessageBox.Open` takes a `BinaryChoice` and shows Yes/No buttons only when `kind == BinaryChoice.Enabled`. Otherwise it shows the OK button. The enum gives that one bit seven names. NORMAL and OK map to Disabled. YesNo, YESNO and, misleadingly, OkOnly map to Enabled. The sign-up dialog uses NORMAL for its empty-ID, empty-password, empty-confirmation, mismatch and result_code 301 messages, so they render with the OK button only. The rate prompt in `ResultDialog` passes OkOnly but still wires `RateGame`/`NoRateGame` as the yes/no callbacks, so it really depends on Yes/No buttons despite the name.

I'd rather not just delete the bad aliases and keep `BinaryChoice`. Disabled/Enabled says nothing about buttons. I'll replace the enum with a two-member type, OK and YesNo, so the compiler flags every old call site. The sign-up messages become OK, which keeps their current OK-only look and empty onOk handlers. The rate prompt becomes YesNo, which keeps its buttons. `IABManager`, `StageSceneManager`, `AppManager` and `UIManager` need the same mapping. The enum sits in the Achievements namespace, so I still need to search for any non-message-box use of Disabled/Enabled. A test should check that OK shows only the OK button, YesNo shows only Yes and No, and the rate prompt still offers Yes/No.